The switch that syncs the ribbon tab with the current form type wires and unwires its tab Select handlers through methods with meaningless names such as bzb, bza, bzf, cam, bzj and bzu. Reading this block, nobody can tell which handler belongs to which tab, or whether a panel is paired with the wrong one. I want those handlers to carry descriptive names that say which ribbon tab they serve (customers, existing invoices, products, quotes, setup, reporting). Runtime behaviour must stay exactly the same.

For each panel type (CustomerPanel, InvoiceManagementPanel, InvoicePanel, QuoteManagementPanel, ConfigurationPanel, ReportManagementPanel), the switch on eCurFormType detaches the tab's Select handler, sets Selected to true, and reattaches the handler. This stops the handler from firing while the tab is changed programmatically. The pattern itself is fine. The trouble is that the handler methods, bzb, bza, bzf, cam, bzj and bzu, give no hint of which tab they handle. That makes it hard to confirm that, say, bnj really pairs with the existing-invoices handler.

I'm renaming the handler methods to ribbonTabCustomers_Select, ribbonTabExistingInvoices_Select, ribbonTabProducts_Select, ribbonTabQuotes_Select, ribbonTabSetup_Select and ribbonTabReporting_Select, following the usual control_Event convention. One detail is worth noting: InvoicePanel maps to the products tab handler, and I keep that mapping as it is. I'm deliberately leaving the tab fields themselves (bnh, bnj, bng, bpg, bnf, bow) alone to keep the rename narrow. Renaming them would also touch the designer wiring, and I'd rather do that separately.

For the `-=` to actually remove the delegate, the `-=` and `+=` on each tab must name the same method, and that method must be the one the designer subscribes elsewhere. Every other reference to these handlers therefore has to move to the new names at once, probably the designer's initial subscriptions and the method declarations, or the build breaks. An IDE rename is the safest way to do that. A quick check should pin down two things: selecting each panel type programmatically highlights the right tab without running its Select handler, and clicking a tab by hand still runs it.